On machines where the per-user local application data folder does not exist yet, such as a fresh account or a bare container, the player's saved progress ends up in whatever directory the game was launched from. It should always go under that per-user folder, so progress is found again on the next run.

At startup, Main builds the prefs directory by combining Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with "helix-puzzle". It then creates that directory and points PlayerPrefs.path at playerprefs.txt inside it. With the default option, GetFolderPath returns an empty string when the special folder does not exist. Path.Combine then gives the relative path "helix-puzzle", so the prefs file lands relative to the current working directory. Progress then depends on where the game was launched from. I could check for the empty string and fall back to something else, but asking for SpecialFolderOption.Create simply makes the runtime create the folder and return its real absolute path. The existing Directory.CreateDirectory(prefs) call still creates our subfolder.

The tests that persist progress currently invent their own temp prefs file. They probably should go through the normal path instead and read PlayerPrefs.path after a default Session. Session's temp data folders also need cleaning up when the process exits. A test should check that progress saved in one Session is still there when a later Session is given the same prefs path, and is cleared where the rules say so.